The filter object's methods carry opaque two-letter names such as zl, zt and zs, so call sites in ExportLink and ExportPart say nothing about what they do. Give them descriptive names, so export code reads clearly and mistakes between similar calls are less likely.

Right now ExportLink resolves a relation by calling oFiltro.zl with Relation and both item Ids. An empty result marks the resolution as failed, and it only runs when both Ids are non-empty. Releasing goes through oFiltro.zt on the held ResultValue, and the reference is cleared only if that call reports success. ExportPart calls oFiltro.zs on its Id and clears the Id no matter what the call returns. The behaviour is fine. The trouble is readability: zl, zt and zs could be confused with one another, and only the nearby comments say what they do.

I'm renaming them for what they do: FindRelationKey, DeleteObject and ReleaseId. The arguments and the success and failure handling stay exactly as they are. The filter class has to change to match, and every other caller needs checking, probably using a project-wide search. Nothing should change in behaviour, so the existing export tests should still pass. One test is worth pinning down: ExportLink keeps ResultValue when DeleteObject returns false.